Several event handlers and helper methods in the camera controller forms are hard to read. Local variables have names that say nothing or mislead: `pB` for a button, `rsltstr` and `tmp` for a language code, `outJsonData` for a struct that holds software information, `slider` for preset controls, `row2` for an account row. Some code stores the result of `TrySetCanceled` and never uses it, and a doc comment has a garbled word where "marshalled" belongs. The names and comments should be cleaned up so the code says what it does. Behaviour must not change.

In this form, `LanguageList_SelectedIndexChanged` maps the combo box text to a culture code through `Language_Dictionary_Reverse`. It holds the result in `rsltstr`, writes it to the ini file under "LanguageSetting"/"Language", and reads it back to set the UI culture. The AWS lookup method builds an `SWInformation` in a local named `outJsonData`, passes it by `ref` to `getSoftwareInformationByName` inside a task, and completes a `TaskCompletionSource` with it. A `Task.Delay(10000)` continuation calls `TrySetCanceled` and puts the result in `bool result`, which is never read. The four `VersionUpdate` mouse and enabled handlers each cast `sender` to a `Button` called `pB` and swap its background image, and in the enabled case also its fore colour.

Nothing is broken. The problem is that the names hide what the code does. `outJsonData` suggests JSON when the value is a native struct filled in place. `pB` reads like a PictureBox even though the cast is to `Button`. `rsltstr` gives no hint that it is a language code. The summary comment on the `DllImport` has a garbled word where "marshalled" should be, and that makes the note about ANSI string marshalling harder to trust. I'll fix the spelling, rename the locals to `languageCode`, `swInformation` and `btn`, and drop the unused `result` binding so the continuation just calls `tcs.TrySetCanceled()`. Its comment already explains that a false return is expected after a normal result.

The same patterns show up in other forms, and I'll treat them the same way. Another language handler aliases `languageList` as `sender_combo` and keeps the code in `tmp`, so it should use `languageList.Text` and `languageCode` directly. A login path names the matched account `row2`, which becomes `accountRow`. A loop that clears presets calls the `Controls.Find` result `slider` and casts through `(object)` to `PictureBox` only to set `BackgroundImage`. I'll call it `preset` and drop the cast, since `BackgroundImage` and `Enabled` are probably both available on `Control`. I still need to confirm that this compiles and that no `PictureBox`-specific member was in use. One more timeout helper also stores `TrySetCanceled` in an unused `cancelTask`.

I'm choosing renames over deeper restructuring. The code suggests a few tempting refactors: sharing one language dictionary between the two forms, pulling the button-image swapping into a helper, or removing the redundant `new SWInformation()` followed by `= default`. Each of those changes more than naming and makes review harder. The assignment pair is harmless, so I'll leave it and only rename the variable.

The edge cases are mostly about not breaking captures. The lambda passed to the task captures `outJsonData` and uses it both in the `ref` call and in `TrySetResult`, so every use and the catch-block comment that names it have to move together. Otherwise the build fails, or worse, the comment goes stale. Renaming a local passed by `ref` doesn't affect P/Invoke marshalling, because only the declared parameter matters there. Discarding the bool from `TrySetCanceled` changes nothing at runtime. The dictionary lookup still throws on unknown text, exactly as before.

There's no new behaviour to test, so the checks should pin down that nothing moved. Picking each language should still write "en" or "zh-Hant" and set the matching UI culture. The version button should show the hover, pressed, normal and disabled images in the same states, with white or grey text depending on `Enabled`. The software information request should return the filled struct when the native call finishes in time and come back cancelled after the 10000 ms delay otherwise. The preset-clearing loop should still null the images, disable the presets and show the content controls.